Four Vuforia trackable event handlers each spell out the same three-status "found" check (DETECTED, TRACKED, EXTENDED_TRACKED) by hand. Put that rule in one place so every handler agrees on what counts as found and a future change only has to be made once.

The doctor handler's OnTrackableStateChanged computes wasFound by comparing previousStatus against DETECTED, TRACKED and EXTENDED_TRACKED, then repeats the same three comparisons on newStatus. The card and certificate handlers do the same, and the magic detector handler repeats the newStatus check. Any status outside those three, NOT_FOUND included, takes the lost path. I add a static IsFound(TrackableBehaviour.Status) to the existing Util class and import Vuforia there, rather than a base class for the handlers. Their shared code is this one predicate, and Util already collects small helpers.

Behaviour must stay the same. The same three statuses count as found. A move between two found statuses must still not fire OnTrackingFound again. The doctor handler's comment now points at Util.IsFound instead of naming the statuses. A test should check each enum value against IsFound. It should also confirm that a tracked-to-extended-tracked change fires no second OnTrackingFound in the doctor, card and certificate handlers, which use wasFound.